On a fresh start the game's default user state is wrong. The round should have three boss battles left before its boundary, but the counter starts at zero. Toy effects also start switched off. Because of this a new player's first battles do not play as intended. Both defaults should match what a first run expects.

Today CurrentUser.nextBossboundary and CurrentUser.isToyEffectEnable take the C# defaults, 0 and false. The intended round structure is a bossKillCount below 3 while in Battle.Enter, so a first run should begin with 3 boss battles to go. With the default at 0, a new player probably reaches the boundary logic at once. Toy effects are meant to be on by default and only turned off on purpose, so starting at false quietly disables them.

I'll set the initializers on the static fields: nextBossboundary to 3 with a comment tying it to Battle.Enter, and isToyEffectEnable to true. Resetting them somewhere in startup code would be easy to miss in a path. Loading a save probably overwrites both fields anyway, and that still needs a look. The reincarnation reset clears bossKillCount but does not touch nextBossboundary, which I should check. The new battle tests set nextBossboundary = 3 themselves, since statics persist between tests. They should pin down that pressing Menu leads into the boss flow with 敵0 present.